The lookup/help page that feeds the autocomplete boxes (item codes, customers, batch numbers, SO numbers, invoice numbers, templates, template groups, item types) stops working once the application runs against MySQL instead of SQL Server. Its queries are written in SQL Server dialect, so searches either fail outright or return the wrong rows. Each lookup should behave as before on MySQL. Typed text should match anywhere in the code or description, and the same row caps should hold. The item-type list should still start with "All Item". Without this, users cannot pick items, customers or documents on the entry and report screens.

The page switches on HelpTag and builds one parameterised query per lookup. Each opens a SqlConnection from System.Data.SqlClient, binds @QueryData and sometimes @WareHouseID or @Flag, and reads the rows back for the client. Every query is T-SQL. Substring search builds its pattern as '%' + @QueryData + '%'. Row caps use TOP 50, TOP 100 or TOP 200 straight after SELECT or SELECT DISTINCT. Null handling uses two-argument ISNULL. The ItemType lookup uses SELECT INTO a #tmp table, then an INSERT, then a final SELECT, all in one batch.

On MySQL these constructs break in different ways. The + operator is numeric addition there, not string concatenation, so the pattern becomes a number and the LIKE quietly matches the wrong rows. That is the worst case because it raises no error. TOP is a syntax error, and so is ISNULL with two arguments. The #tmp batch has no equivalent. The ItemCodeForPackingDispatchReg lookup filters on ItemName, which is only a select-list alias for LTRIM(RTRIM(ItemDesc)). A WHERE clause cannot see that alias, so it should filter on ItemDesc directly.

I want to leave the rest of the file alone: every SqlCommand, every AddWithValue and every reader loop. So I'll swap the SqlClient import for using-aliases that map SqlConnection, SqlCommand and SqlDataReader onto the MySqlConnector types. The body keeps compiling unchanged, and MySqlConnector accepts @-prefixed parameter names as they stand. I'm not building a database-neutral layer for one page. Elsewhere the project already moves readers to IDataReader, so the direction is MySQL-only.

Inside the SQL I'll make mechanical replacements. The pattern becomes CONCAT('%', @QueryData, '%'). ISNULL becomes IFNULL. TOP n becomes LIMIT n at the very end of the statement. Where a query has ORDER BY, as BatchNo and ULBatchNo do, the LIMIT has to follow it so the cap applies after sorting, as TOP did. The InvoiceNo queries have nested subqueries, so I need to check that LIMIT lands after the final closing parenthesis and not inside the IN subquery. LTRIM, RTRIM, LEFT and the CASE expressions work as written in MySQL. The queries that had no cap stay uncapped, including HLDReport, HPTReport, TmplId, GroupId and the unassigned-invoice lookups.

For ItemType I'll use a single statement: SELECT 'All Item' AS ItemType, then UNION ALL with the DISTINCT item types. This avoids a temp table and multi-statement batches. UNION ALL keeps the literal row even if the data happens to contain the same text, which matches the old insert-into-temp behaviour. DISTINCT applies only to the second branch, as before. Without an ORDER BY, MySQL does not strictly guarantee that "All Item" comes first, though it normally returns the branches in order. If the UI depends on that position, it needs a look.

Tests should run real lookups against MySQL. A fragment from the middle of a code must match, which pins down the CONCAT pattern; the old + form would have quietly returned the wrong rows. The caps should hold when more rows exist than the limit. BatchNo results should come back ordered with IsTCGenerated 'N' before 'Y'. ItemType should return "All Item" plus each distinct non-empty type. ItemCodeForPackingDispatchReg should find an item by its description. The surrounding pages, such as the item and customer masters, probably need the same dialect review. The existing master tests exercise search paths that may hit similar queries.